The archive skeleton code spells the 256-byte header size and the minimum supported ContentVersion (5) as bare literals. They appear in the size calculation, the buffer-length check, the slicing offsets, the header read buffer and the version floor. The same facts are probably defined once elsewhere in the format code, so these copies can drift out of step with them. ArchiveSkeleton should take both values from the single shared definition. Behaviour must not change: the same inputs are accepted and rejected, and the computed sizes and offsets stay the same.

Today ArchiveSkeleton hardcodes 256 in several places. SkelFileSize adds 256L to the index and merkle lengths. The buffer parser rejects anything shorter than 256 and slices the header from 0 to 256. It computes the expected size as 256L plus both lengths, slices the index at 256 and the merkle region at 256 + indexLen. The file path allocates a 256-byte header array before ReadExact. Build checks ContentVersion < 5u. None of these is wrong in value. The problem is that the header layout and the version floor live in these literals, so changing either means finding every copy by hand.

I will point all of them at Magic.HeaderSize and Magic.MinimumSupportedContentVersion. These are probably the shared constants the rest of the format code already uses, but I still need to confirm both exist with the types I expect. I am not adding a private constant inside ArchiveSkeleton because that would just be one more copy. The comments that mention "256-byte header" and "older than version 5" describe the format and can stay as written.

The type edge cases are what need care. If Magic.HeaderSize is an int, then checked(Magic.HeaderSize + (long)header.IndexLength + …) still widens to long, because the casts on the lengths force long arithmetic. SkelFileSize adds the constant to an already-long checked sum, so that is fine too. Slice(Magic.HeaderSize + indexLen, …) stays int arithmetic as before. If HeaderSize were a long, the slice calls would not compile, so it has to be an int or a const int. MinimumSupportedContentVersion is compared against header.ContentVersion, which was compared against 5u, so it should be uint to keep the comparison unsigned and free of conversion warnings. The boundary stays strict less-than: version 5 is accepted and version 4 is rejected.

No other callers need to change. The tests should confirm that nothing moved. A buffer of 255 bytes fails with the "too short for header" error. A header with IndexLength 1000 and MerkleLength 96 requires exactly 1352 bytes, and one byte more or less is rejected. The index and merkle slices land right after the header. SkelFileSize matches the expected length. A skeleton with ContentVersion 4 is rejected and one with ContentVersion 5 loads. Cases that pin the constants to 256 and 5 would also catch an accidental change to the shared definitions.